When an extract's agency code is not a whole number, such as "VR", building the summary title fails. The lookup should report "Agency Code: 'VR' not found", the same as any other unknown code, so the import still gets a readable title.

Today the agency lookup first tries an exact string match on GeneralCombinedCode. If that fails, it compares Convert.ToInt32 of each code with Convert.ToInt32 of the incoming code, and it does the same for BlindCode. A code like "VR" makes that conversion throw before the lookup ever reaches its not-found branch, so RetrieveSummaryTitle cannot build a title. I want to parse the incoming code once with int.TryParse and run the numeric fallbacks only when it parses. That keeps exact string matches first, still lets "057" match by value, and sends non-numeric codes through to the existing not-found text. I am not catching the exception around the whole lookup, because that would also hide real data problems.

I am widening the existing blind-agency test. It still checks "057" → "Alabama Blind", and it now also loads "VR". For that code the test pins down the full title "Importing data for Agency Code: 'VR' not found for Program Year 2025 Q4", so both the message format and the no-throw path are covered.